The test comments in the P068 wizard test class open with labels like "Job 1:", "Job 2:", "Job 1 and 3:" and "Job 3:". These labels refer to some outside breakdown of the work that a reader of the test file cannot see, so they add noise and tell nothing about the behaviour under test. Each comment should simply describe the scenario it covers, such as page moves, activity commands, hotplug detection, exit keys and message-port exit. The tests should read on their own. No test logic, names or assertions should change.

Right now each test in the Tests.P068 namespace carries a comment that first names a "Job" number and then describes the scenario. Some examples: the native wizard's page moves, the commands an activity sends, the hotplug activity loaded from its package's DLL, set-top box setup through MBR, failed detection launching the MBR app, the multi-box choice popup, XF86Exit handling, a type with no built-in config, and "exitApp" on the WizardPort message port. The descriptive parts are accurate and useful. Only the prefixes are the problem.

Those prefixes point at a grouping that lives outside the file. I can't tell from the code what "Job 1" or "Job 3" means, and neither can anyone maintaining the tests. Their only effect is to tie the comments to a planning scheme that may not stay current. A combined label like "Job 1 and 3" shows the grouping doesn't even line up cleanly with single tests. Once the prefix is gone, each comment begins with its actual subject.

I'm choosing to remove the labels rather than swap them for something like region markers or trait attributes. An xUnit Trait would change test metadata and filtering. That is a real behavioural change nobody has asked for. Renaming test methods to carry the grouping would be just as invasive. The narrow fix is to delete the prefix and capitalise the first word that remains. So "the native wizard reports…" becomes "The native wizard reports…", "one set-top box…" becomes "One set-top box…", and so on. The comment for ExitAppMessageTerminatesTheWizard starts with a quoted "exitApp", so it keeps its quotes and only loses the label. Continuation lines stay as they are. Line wrapping doesn't need to change, because removing text only shortens the first lines.

I need to cover every test that carries a prefix, and I should search the file for any remaining "Job" text in case a comment outside these hunks still has one. I should also check that no other comment in the project refers to these tests by job number. If one does, that reference would now dangle and probably needs the same treatment.

The edit touches comments only, so no new test is needed. The test attributes ([Fact], [Theory], InlineData) and all method bodies stay exactly the same. The existing suite should still compile and run unchanged. That is all worth confirming, since a slip while editing near an attribute would be the only real way to break something here.